Code that "002" (probably a screen or module) uses for its date selector, fiscal folio fields and activity names refers to named values that Estructuras does not define, so it does not build. Those names should exist there with values matching what the controls expect.

Estructuras holds the shared enums, and the neighbouring one ends with Productos = 1. Nothing there yet names the ocxSeleccionFecha.TipoFecha mode that starts on the first day of the month, the memo versus single-line kind of a folio field, or the 1-based line of ocxDocumentacion.NombreArchivo that 002's activities use. I'll add small Byte-backed enums with only the members 002 needs: dcMes = 2, tsTextoMemo = 1 and tsTextoMonoLinea = 2, and tsNumerico1 = 1. I'm not listing every TipoFecha mode as a member; the doc comment names modes 1 to 5 so the numbering is clear.

The main risk is a value that doesn't match what the controls read. A test should pin each member's number and check that setting TipoFecha to dcMes gives the month mode. The rest of 002's build needs other work: some clsVariables and ValidarCamposVentana parameters become optional, and StepCard gets a Crear method. Call sites that cast these enums still need a look.